Our AutoCAD plugin has no way to send the current drawing to a Canon large-format printer through imagePROGRAF Direct Print & Share. Users have to plot to PDF by hand, find the file, and open it in Direct Print & Share themselves. We want a command, CNWPDFPRINT, that writes the active layout to a PDF named after the drawing and hands that file to Direct Print & Share. The PDF should go into the folder Direct Print & Share is configured to watch: the user's setting first, then the machine's, then the temp folder. If Direct Print & Share is not installed, the command should show an error and write no file.

Today this test class covers only localisation. Its constructor wipes Software\Autodesk under both registry roots, and the existing facts check resource strings such as MsgBoxErr. Nothing covers printing, and nothing touches the Canon keys. The new CNWPDFPRINT command reads Direct Print & Share settings from the registry, so I have to reset Software\Canon in the constructor as well. Otherwise a value left by one test would leak into the next. I'll keep the key prefix in one constant so the Settings and Installation subkeys are spelled the same way everywhere.

The command needs two values. The output folder comes from AutoCadDataFolder under Settings, and the executable comes from ExePath under Installation on the local machine. The command checks both before it plots anything. So the negative test is simple: set only the output folder, run the command, and assert that the folder is still empty. That pins down the rule that a missing executable means no PDF is written. The command shows its FatalError message box in that case. This test checks only the absence of files; whether the harness's message box stub needs any setup still needs a look.

For the positive path I don't want to depend on a real Canon install. I'll write a small shell script into a fresh temp folder and mark it executable. The script writes its first argument to a file beside itself, and I register it as ExePath. This checks two things. The PDF lands at the output folder plus the drawing name with a .pdf extension, and it starts with %PDF. The argument the executable receives is exactly that path. The command wraps the path in quotes, so the script should see the bare path, which guards against paths with spaces being split. Process.Start returns at once, so the test polls for the .arg file, up to 100 tries of 100 ms each, then sleeps briefly so the echo can finish before I read the file.

The folder lookup gets its own test, calling VallelixRegAccess.GetRegOutputPath directly. The user value wins when its folder exists. If the user value points at a folder that does not exist, the lookup falls back to the machine value. Once the Canon tree is deleted, the lookup falls back to TEMP, which the test sets through the environment. The fallback on a missing folder is the subtle part, because a stale per-user setting should not send the PDF into nowhere.

The rest of the work is outside this file. There is the new command class that plots through the DWG To PDF device and launches the executable. The registry helpers need to expose GetRegOutputPath and GetRegDirectPrintAndShare. The test harness probably needs Open, SendStringToExecute and the plot engine to run the command for real and produce a file beginning with %PDF; I still need to check that part.

I'll create every test folder with a new GUID under the temp path. That keeps the tests independent of each other and of leftovers from earlier runs. It also matters for the empty-folder check, which would give a false failure if the folder were shared.